When a mail check or a server preview fails after it has connected, for example because the logon is rejected, the worker thread ends without closing its POP3 connection. The socket stays open until the engine happens to be finalized. Every exit from these worker threads should close the connection: success, the halt return, and any error.

Both WorkerThread methods create the Engine inside the try block. That keeps it out of reach of the finally, which only sets m_bThreadFinished. The normal path presumably disconnects before it returns. An exception such as a logon failure skips that, and so does the halt return in the check thread. I'll declare the engine before the try and call engine.Disconnect() in the finally of both threads. That single place covers every path, so I don't have to add disconnects at each catch or return. A repeated disconnect does nothing because Disconnect acts only when State is not Disconnected. The same check probably covers an engine that never connected. Disconnect sends QUIT from Transaction, and on a broken connection that QUIT can fail inside the finally. The engine side now swallows a Pop3Exception from QUIT, so nothing new escapes the finally. I'll also make the comment about the new-message count say that DeleteMessage removes entries from the listing.

Tests should log on with a wrong password, once for the check and once for the preview. After the "Logon failed" status appears, the test server should report zero open sessions.